Several layout and routing methods have cryptic names, such as bXNF on the abort controller and fXL3 on the layout graph. Call sites are hard to read and review. They should read clearly across the whole codebase, without changing how layouts are computed or cancelled.

Today the sweep loop calls abortController.bXNF() once per event so a long sweep can be aborted. Many routers, flow solvers and the series-parallel layout make the same call, so I am renaming it to Check everywhere at once. Keeping the old name as an alias would only prolong the confusion. LayoutStages.VwA, HXLR, cXLe and similar names get the same treatment in other files. The obstacle code in this class also tests graph.fXL3(node) alongside graph.IsGroupNode(node).

The fXL3 rename needs care. The other files map it onto IsGroupNode. Here that turns the condition into IsGroupNode tested twice, which reduces to just "not a group node". Before, a group node that failed fXL3 was still treated as a solid block; after, every group node gets only its border walls. That is a real behaviour change, not a rename. I need to check whether fXL3 really has the same meaning as IsGroupNode before I accept this. The comment that still names fXL3 also has to be updated. A test should compare obstacle output for a group node where fXL3 was false, and confirm that abort checks still fire at the same points.